When a transfer-request spreadsheet has blank rows in between, the import drops rows at the end of the sheet and can crash on the gaps. Every populated row should be imported, and blank rows should be skipped, so that transfer requests come through complete.

The row loop currently runs from index 1 while currentRow is less than currentSheet.PhysicalNumberOfRows. NPOI's PhysicalNumberOfRows counts only the rows that exist, not the highest row index. So when the sheet has gaps, the count comes out smaller than the last used index, and the trailing data rows are never read. Where a gap falls inside the loop's range, GetRow returns null, and the cell lookup on sheetRow then throws a null reference.

I'll bound the loop by LastRowNum, which is the zero-based index of the last row, and use an inclusive comparison so that row is read too. For any index where GetRow returns null, I'll skip it with continue instead of adding an empty DataRow. That keeps blank lines out of the DataTable. Rows that exist but have missing cells are still handled by CREATE_NULL_AS_BLANK. A test should use a sheet with an empty row in the middle and data after it, and check that every populated row is imported and the import does not throw.